Long activity names in the report's activity list are not reliably cut down to fit their column. They overflow into neighbouring controls, and the label width does not match the text. Short names like "Yoga" should stay whole. Longer ones should be trimmed so they fit.

Right now the loop relies on AutoSize = true making TextLabel[i].Width follow the text, and trims one character at a time while Width is greater than wLab. The label is probably not yet on a form or laid out at this point. If so, Width likely does not track the text, and the loop either never trims or trims the wrong amount. PreferredWidth is computed from the text and font directly, so I compare against that instead. After AutoSize is switched off I set Width to PreferredWidth, so the final label is exactly as wide as the text it kept. The same pattern appears in the to-do "from" list and in lblHeader3, so I fix all three together.

Tests should use a short name and check that it is unchanged and that its Width lies between its PreferredWidth and the column width. They should also use a long name and check that its text is a proper, non-empty prefix of the original and that its Width fits the column. A failing assertion inside a modal step should close its box so the run does not hang.